The grid control has two helpers whose names mislead anyone reading or maintaining it. The internal text setter is named with an underscore, unlike the rest of the code. A private parameterless method named SetCellValue does not set a cell at all. It shifts every data row down one place, and a comment at its only call site has to warn readers that it is not the public cell setter. I want both helpers renamed so their names say what they do, with no change in behaviour. Then the warning comments are no longer needed.

Today the internal method Set_TextMatrix(row, column, value) does the cell write. When exactly one row is fixed, row 0 is sent to the column title. Other rows go to the items. It is called from the indexer setter that takes value.Value, from the blanking loop that writes a space into the header row and empty strings elsewhere, and from the object-valued setter that unwraps a DataGridViewCell. The parameterless private SetCellValue walks the rows from the bottom up so each row copies its upper neighbour, turning A,B,C into A,A,B. It runs only when FixedRows drops to zero. After it runs, the column titles are copied into Items[0]. Its name collides in meaning with the public cell setter, which is why the call site carries an apologetic comment.

I'll rename Set_TextMatrix to SetTextMatrix and SetCellValue to ShiftRowsDown. Adding a comment or a wrapper would leave the misleading names in place, and renaming is the only fix that removes the confusion. The call-site comment goes away because the new name says what the method does. The FixedRows setter comment has to be reworded to mention ShiftRowsDown instead of "the shifting SetCellValue". Set_TextMatrix is internal, so other code in the same assembly may call it. I still need to search the project for every reference before renaming. ShiftRowsDown is private, so its callers are all in this file.

Behaviour must stay identical. A test should pin down that setting FixedRows to zero on rows A,B,C leaves Items[0] holding the former column titles and the following rows holding A,B,C. With FixedRows equal to 1, writing to row 0 must update only the column title. While I'm at it, the misspelled local columIndex in the data-type lookup becomes columnIndex, again with no change in behaviour.